The ball matrix script carries some redundant, noisy expressions. It explicitly casts integer grid indices to float when building Vector2 values, for the attach-ball popped message and for the first free slot next to existing balls. It also writes the "is top row" argument to setFixedBall as a ternary that returns true or false from a condition that is already a bool. This makes the code harder to read and scan during maintenance. I want these spots simplified to their plain idiomatic form, with exactly the same runtime behaviour. This is part of a wider tidy-up in which other scripts drop needless qualifiers.

Right now, when an ATTACH_BALL has no adjacent balls, MatrixScript sends "AttachBallPopped" upward with a Vector2 made from the ball's ix and iy, each cast to float. The search for the first empty cell next to existing balls does the same: it returns a Vector2 from ix and iy cast to float. In the two loops that fill the matrix, one from a random colour list and one from matrixInfo, setFixedBall gets "(iy == 0)? true : false" as its fourth argument. None of this is wrong. It is just noise that hides what the code means.

The casts are not needed because C# converts int to float implicitly. The loop variables ix and iy in the search are plain ints. BallScript's ix and iy should probably be ints too, but I still need to check how they are declared. If they are ints, removing the casts leaves the Vector2(float, float) constructor chosen exactly as before, with the same values. The ternary is an identity mapping of a bool, so passing iy == 0 directly is the same. I'm not going to restructure anything else, such as caching the repeated GetComponent<BallScript>() calls. That would widen the scope beyond a pure readability pass.

There are a couple of edge cases to keep in mind. If a BallScript index were a double, the explicit cast would be doing real work and dropping it would fail to compile. So the type check matters. Grid indices fit easily in a float's exact integer range, so precision is not a concern. The same tidy-up also touches GameStateScript, where List<UnityEngine.GameObject> becomes List<GameObject>. That file already uses GameObject unqualified, so it is equivalent too.

Since this is behaviour-preserving, a test should confirm three things. First, the AttachBallPopped payload still carries the popped ball's grid coordinates. Second, the empty-adjacent-slot lookup returns the same cell for a known matrix. Third, balls in row zero are still fixed as top-row balls while other rows are not. A clean compile is the main gate.